Definition classes such as MyDebugScreenSearchCacheDefinition can today only be instantiated through reflection, because they have no typed factory. We want each definition type to be constructible through the VRage.Network activator interfaces, so that creating definitions by type avoids reflection-based construction.

Right now MyDebugScreenSearchCacheDefinition is a plain MyDefinitionBase subclass tagged with MyDefinitionType, holding TypeName and CachedStrings and nothing for creating it. Whatever builds definitions from object builders probably falls back to a reflection-based constructor call for it. The other definition classes, among them MyFoodStatDefinition, MyAgentDefinition and MyFactionStationAdvertDefinition, are getting the same treatment, so this class should follow the same pattern.

I'll add a private nested activator class that implements both IActivator and IActivator<MyDebugScreenSearchCacheDefinition>, with explicit implementations that each return a new instance, and add a using for VRage.Network. Keeping it private and nested means the class's public surface does not change. This only works if the class keeps a parameterless constructor, and the activator has to be written by hand in each class. How the activator is found, probably by scanning for nested IActivator types, still needs a look. A test should check that both CreateInstance paths return a fresh, distinct MyDebugScreenSearchCacheDefinition.